Defeating an enemy does nothing to the burst gauge at the moment. Each enemy kill should fill the gauge. When a character whose passive skill boosts the gauge lands the kill with a normal attack, that passive's extra rate should apply, so kill-heavy play builds toward burst attacks.

On death, the character's handler sets CharacterController.IsDeadAction, hides the shield-break text, and then drops items if isDropItem is set. No kill ever reaches BattleManager.BurstAttackState.BurstGauge, so the gauge gets nothing for defeated enemies. The death handler already has the attacker and attackType. That makes it the one place where I can see both who landed the kill and how. I'll call IncrementKillBonus there, before the drop logic, and only when Character.PlayerType is Enemy, since an ally dying must not fill the gauge.

The rate argument has to hold up in a few edge cases. The attacker can be null, for example on a death that no character caused. The attack may not be 通常攻撃. The attacker may have no PassiveSkill, or a passive that doesn't set ShouldAddOnBurstGauge. In all of these I pass 0f, so the kill still counts at the base amount but gets no bonus. Otherwise I pass GetBurstGaugeAddOnRate. IncrementKillBonus probably needs adding or adjusting on the gauge class. Tests should check three things: an enemy kill always increments the gauge, a player death never does, and the bonus rate applies only to a normal attack from a passive that enables it.